Several places build command parameters by hand, each slightly differently. The key-reassignment update names its parameters "new" and "old" and passes a null key through unchanged, while other queries number theirs and map null to NULL. All queries should bind parameters the same way.

Today the loop that repoints foreign-key columns from oldKey to newKey builds its UPDATE text with "@new" and "@old" placeholders. A private AddParameter helper creates each DbParameter with the bare names "new" and "old" and assigns the value as is. So a null newKey goes to the provider as a plain null rather than DBNull.Value. Elsewhere the same few lines are repeated: the entity's Parameter, the list query's LIMIT, the operative Parameter and the sequence nextval call. Those use "p" plus the parameter count (the nextval call uses a fixed "p0"), and the two Parameter helpers map null to DBNull.

I am putting one static AddParameter on CDBProvider. It numbers the parameter, maps null to DBNull.Value, adds it to the command and returns the "@pN" placeholder. The update and the list query drop their private helpers. Because the placeholder only exists once the parameter is added, the command has to be created empty and its CommandText assembled afterwards. Each caller still keeps its own value adjustments, such as char to string and the null-default check. A test should pin that the update gets @p0 bound to the new key and @p1 to the old one, that it still changes the matching rows, and that a null new key is written as NULL.